An enemy's continuous beam ignores the ship's shield. While the shield is up, the beam still goes to the hull whenever the ship isn't invincible, and it never wears the shield bar down. A beam should behave like other enemy fire: it should drain the shield while the shield is active, spare the life bar, and only hurt the ship once the shield is gone.

Right now BigLaserScript, on the LaserEnemy layer, looks up the ShipScript on whatever it overlaps. If invincibleTime is at or below zero, it calls damagePlayer with damage times ratioDamageEnemy times fixedDeltaTime, and shieldIsActive is never checked. I'll compute that per-tick hit once. If the ship's shield is active, I'll call damage on the ShieldScript directly, passing the beam's position and a direction taken from its rotation applied to -Vector3.up, flattened to a Vector2. Otherwise I fall through to the existing invincibility check. I'm calling damage directly instead of relying on the shield's own trigger because that trigger expects a LaserScript. A beam has none, so ShieldScript would hit a null there. It needs a guard that returns early when there's no LaserScript.

Tests should check two things. First, a beam against an active shield leaves the life bar at 1 while the shield bar drops at the expected rate. Second, once the shield breaks, hits reach the hull. The second check needs ShieldScript to run after HudScript, which means setting the execution order.